When a level unloads, the minimap's landscape layers are torn down, but the sprites and textures generated for them stay alive. Loading one level after another therefore leaks graphics memory. Tearing down the minimap should also free the sprite and texture behind each layer's image.

The minimap cleanup walks every MiniMapLayer under _landscapeLayer, including inactive ones, and destroys each layer's GameObject. The Image component goes away with it. The sprite and its texture, though, are standalone assets that the layer built at runtime. Destroying the GameObject never releases them, so each level load leaves one texture per layer orphaned. The fix is to fetch the Image's sprite before destroying the layer, then destroy sprite.texture and the sprite itself. That requires adding a UnityEngine.UI import. Clearing the reference without destroying the assets would not free anything, so the assets themselves have to be destroyed.

In the existing level-switch test, I'll capture the first layer's sprite and texture while level one is running. After loading "Second", once the layers are empty, I'll assert that both compare equal to null under Unity's destroyed-object semantics. The rest of the test, which checks that the next level builds a fresh layer, stays the same.